Calling the char-based ReplaceMinor and ReplaceLocations in LorviTro.Mem means passing two trailing flags every time, even when the caller wants the usual behaviour: no zeroing of the freed space and the stack copy of the search or replacement sequence allowed. The new text comparison code only wants that usual behaviour. Callers should be able to leave the flags out.

Today the char overloads of ReplaceMinor and ReplaceLocations in this class take two trailing booleans, the clean flag and the no-stack-copy flag. Each caller has to spell them out. The sibling class is getting the same kind of shorter forms for Remove and Locations, so callers there can also skip the flags. The new TxtComp hands its exact-compare Ordinal cases straight to Comp. For those cases it probably wants the common setting of no zeroing with the stack copy allowed.

I am adding plain forwarding overloads that pass false, false and keep every other argument as it is. I am not using optional parameters on the full forms, because those would change the signatures and force existing callers to rebuild. I need to check that the shorter parameter lists do not clash with any existing char overload. A test should check that the short form gives the same count, the same lFinal and the same output as the full form with both flags false, both when working in place and when copying.